The Rx account API has no way to change an account's password, so neither a normal password change nor a forgotten-password reset by verification code can be done through it. Add both. A wrong or expired code should come back as the modify-password error the view already handles.

At the moment AccountRestAPI holds only its constructor, so there is no password operation. I plan one ChangePassword call that builds an HttpPut to uris.getChangePassword(). The body is a ChangePasswordRequest JSON carrying account, oldPassword, newPassword and verifyCode. An empty oldPwd together with a verifyCode means a forgotten-password reset, so one call covers both cases and I don't need a second endpoint. The result comes back through GetNoDataResultObservable, because a password change returns no data. That means this file needs System.Reactive.Linq for Select.

The server reports a bad code as E_403_2034_VertifyCodeError, but the view expects E_MODIFY_PASSWORD_ERROR. So I map only that one code into a new RxHttpResult and keep the original ErrorDataBuf. Every other result passes through untouched. This follows how the callback RestAPI renames refusals for the view that handles them. ChangePasswordRequest and getChangePassword probably need checking or adding elsewhere. A test should confirm three things: a correct old password succeeds, a reset with a valid code succeeds, and a wrong code gives E_MODIFY_PASSWORD_ERROR.